The private mode-change handler in this Magnetism component is named `OnExChangeMode`. The capital C in the middle reads like a typo and does not match how "exchange" is normally written. I want the handler renamed to proper casing so the code reads cleanly, with no change in behavior.

The handler is private. It is used in three places: `Awake` subscribes it to `SignalManager.ExChangeModeSignal`, `Start` calls it once with `BattleManager.Instance.CurrentPlayMode`, and `OnDestroy` unsubscribes it. Renaming it to `OnExchangeMode` means updating all three references together. That matters most for the subscribe and unsubscribe pair: if only one side were renamed, the code would not compile. The switch on `PlayMode` inside the method stays as it is.

I am not renaming `ExChangeModeSignal`, even though it has the same odd casing. It lives on `SignalManager` and is probably referenced from other files, so renaming it would be a wider change than this one. Because the method is private, nothing outside the class can depend on its name. A test only needs to confirm the component still responds to mode signals, applies the initial mode in `Start`, and detaches cleanly on destroy.